The rookie (beginner) missions can be opened from the homepage banner, and each step gets a time window, but winning the step's mission inside that window does nothing on the virtual server. The step never counts as finished in time, its rewards never arrive, and the client has no way to learn that the step is done. What is wanted: a step whose mission is won before its close time is complete, and its rewards are delivered by system mail. A win after the close time leaves the step open. After that, the banner should move on to the next step and open that step's window.

Today the virtual server tracks rookieMissionProgress and rookieMissionFinishTime and opens a step's window on request. A mission win saves progress and sets the travel merchant, but nothing compares the win against the rookie step. So CheckMissionFinishInTime on the client never becomes true, and no reward reaches the player. My plan is to add a completion check at the point where a won mission is processed. If the mission is the current step's mission, the window is open (finish time not -1), and ServerNow is before the close time, the server records the step as done. It then mails the step's non-empty item/amount pairs, with the step title as the mail title. I'll remember which step was completed so a repeat win doesn't mail twice. I'll put that into the hint packet as ROOKIEMISSION so the client hears about it. The homepage service will then pass the hint packet to the beginner mission service. Using the existing mail and hint paths seems better than a dedicated packet, because the client already reacts to hints and the mail list already carries attachments.

The edge cases are a win after the close time, which must leave the step open; a step with no mission; a repeated win; and empty reward slots. The done marker is tied to the progress value, so when progress advances the marker no longer matches and the next step starts clean.

The test opens the homepage, taps RunaBtn on the banner and waits until a close time is set. It schedules a win just past openHours and asserts that CheckMissionFinishInTime is still false. It then wins the mission inside the window, waits for the check to pass, and finds the mail by title with amount1 of item1. Finally it wins the next step's condition, closes the banner, and expects progress step.id + 1 with a window open again.